Two gaps need covering. GetDestVector needs to be pinned for diagonal directions, not only straight ones. Its result should land on whichever screen edge the direction actually reaches first, scaled along that direction. Also, MyEventManager.Instance should hand back a manager already placed in the scene rather than making its own. Enemies and listeners depend on both.

The GetDestVector cases cover only directions along an axis: (0,±3) lands on y ±6 and (±4,0) lands on x ±9.5. Those never decide between the two edges, so a rule that picks the edge wrongly for a slanted direction would still pass. I am adding (1,3), which should scale by 2 and stop on the top edge at (2,6). I am also adding (4,−1), which should scale by 2.375 and stop on the right edge at (9.5,−2.375). Between them, one diagonal exits through the y edge and one through the x edge, with a negative component. The implementation may need adjusting so it takes the smaller scale to reach either edge. I still need to check its current logic against these cases.

For the event manager, the listener test reaches for MyEventManager.Instance on an empty scene. That leaves open whether a manager someone already added is reused. I am creating a "Events" GameObject with MyEventManager first, so the existing listening and triggering checks run through the scene's manager. This pins that Instance finds an existing one instead of spawning a second, which would split listeners. The singleton lookup probably needs a change to search the scene before creating. Related test files are also tightening enemy, beam and reset behaviour.